The enemy and hero spawning code in GameController casts the result of Instantiate to GameObject, even though the typed prefab it receives already makes Instantiate return a GameObject. The redundant casts add noise and compiler/IDE warnings. Spawning behaviour must stay exactly the same.

In the enemy spawn coroutine and in the hero setup, the prefab comes from Resources.Load<GameObject>(nameObj). That call is generic, so it returns a GameObject. Passing it to Instantiate with a position and Quaternion.identity picks the generic Instantiate<T> overload, which also returns GameObject. The explicit (GameObject) cast in both spots therefore does nothing. It probably dates from the non-generic Resources.Load that returned Object. Dropping it is enough. I won't change to var or restructure the spawning, because the only goal is removing the redundant cast while keeping explicit types.

Edge cases stay as they are. If the resource path is wrong, Resources.Load returns null and Instantiate throws, with or without the cast. The later steps are also untouched: setting position, name, Enemy.level, and assigning hero. No other code needs to change. A check should confirm the project compiles, and that an enemy and the hero still spawn with the expected names and positions.